Two helpers in this forms code name their locals `str`: the JavaScript-string encoder and `ParseInputContext`. The name hides what each value is. The encoded string and the data-context id from the query string should be named for what they hold, so the code reads clearly. Behaviour must not change.

The encoding helper returns "null" for an empty message. Otherwise it runs `JavaScriptStringEncode(false)` on the message and keeps the result in `str`. It then returns "null" if that result is empty, the result in double quotes when `encloseWithinQuotes` is set, or the bare result. `ParseInputContext` reads `Request.QueryString[TaskManager.DataContextField]` into another `str`. It returns null when that value is empty, and otherwise passes `new Guid(str)` to `TaskManager.Instance.GetContext`. In both places `str` tells the reader nothing. I'll rename them `encoded` and `contextId`. I'm not changing any logic, such as switching to `Guid.TryParse`, because this is a naming cleanup only.

Both variables are method locals, so nothing outside these methods needs to change. Existing behaviour stays exactly the same. An empty encoding result still yields "null", the quoting still depends on `encloseWithinQuotes`, and a malformed context id still throws from the `Guid` constructor. Existing tests of quoting, the null fallback and context lookup should pass unchanged.